Every OleDb command in the data-access layer hard-codes a 120-second timeout, and the same literal is repeated dozens of times across many classes. When a site with a slow shared database file, or a heavy all-company read, needs a different limit, someone has to find and edit every copy, and the copies drift out of step. I want one place that sets the command timeout for all of these reads and writes, so it can be tuned once and applies the same way everywhere. The default should stay at two minutes.

Right now each reader method in this file follows the same pattern. It opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand from the query, sets CommandTimeout to the literal 120, calls ExecuteReader, and passes the reader to GetDataReaderCount before querying again to fill the array. The same 120 appears in the sibling classes too: the CRM and all-company readers, the signature save, the store-sales column probe and an ExecuteNonQuery path. Nothing is wrong with the value itself. The trouble is that it is scattered. Changing it means a project-wide hunt, and any copy that gets missed quietly keeps the old limit.

The smallest fix that matches how the code is already organized is a single shared value on pub. Many of the methods already reach through pub for sdr_sql, so a pub.COMMAND_TIMEOUT fits the existing style, and each assignment becomes a reference to it. I considered having OpenCnn or a command factory in sdr_sql set the timeout. That would mean changing how every method builds its command, which is a much larger and riskier edit than swapping the value. A config-file setting could come later, but a constant is enough to get one point of control without touching the call shape. COMMAND_TIMEOUT has to be an int holding 120 so that behaviour does not change. I'll need to check where pub is declared and make sure the name doesn't collide with anything already there.

Several comments say "120 seconds" or "2 minutes" next to these assignments. They stay accurate only while the constant keeps its default, so I should either reword them to refer to the shared setting or accept that they describe the default. One method calls OpenCnn twice in a row. That is unrelated and I'll leave it alone. The commands that run a second time after counting reuse the same cmd object, so they pick up the same timeout without any extra change. The sweep also has to reach files I haven't opened yet. A search for "CommandTimeout = 120" afterwards should come back empty.

For testing, there isn't much logic to pin down. One check should assert that pub.COMMAND_TIMEOUT equals 120, so a change to the default is deliberate. Where a reader can be run against a test database, a smoke run of each count-then-requery method should confirm it still returns the same rows.